Several register view encoders misread or miswrite values that use the top bit. A hexadecimal view rejects 40000 typed into one register and writes -1 across two registers wrongly. The time view shows a register of 40000 as a negative duration. The unsigned decimal and ratio views quietly accept negative input. Editing a value should store exactly what the view would show, within the register width. Out-of-range or negative input for an unsigned view should be rejected with a clear FormatException, not turned into wrong register contents.

The hexadecimal encoder parses input with BigInteger, calls ToByteArray, and checks the byte count against the register count with (n-1)/2+1. ToByteArray is two's complement, so a positive value with its high bit set carries an extra zero sign byte. 40000 therefore comes out as three bytes and fails the check for a single register, even though it fits in 16 bits. Hex input with the indicator has a related problem. Parsing "FFFF" with NumberStyles.HexNumber reads the leading F as a sign bit and returns -1, not 65535.

Negative values go the other way. ToByteArray of -1 is a single 0xFF. The rest of the buffer stays zero, so "-1" into two registers becomes a small positive pattern instead of all ones.

My plan for the hex encoder has three parts. I prefix hex text with "0" so the parse is always non-negative. I drop the trailing zero sign byte of a positive value before the fit check, so the error message also reports the real width. For negative values I fill the unused bytes with 0xFF, so the value is sign-extended across every register. I prefer this to growing the buffer, which would only move the problem, and to rejecting negatives in hex. A user typing -1 into a hex field reasonably expects FFFF FFFF.

The time decoder has the reverse fault. Its doc comment says registers are read as signed, "as in the fixed-point encoder". Encode writes the duration unsigned, so a register of 40000 decodes to a negative span. I give the byte buffer one extra zero top byte and keep the register-copy loop off that byte. That makes BigInteger treat the high bit as magnitude. I update the comment to match. Fixed point remains signed on purpose, and a test should confirm that {0xFFFF, 0xFF9C} still shows "-1.00".

The unsigned decimal encoder and the two-register ratio encoder parse with NumberStyles.Number, which accepts a leading minus. They then copy the two's-complement bytes straight into registers. I add a sign check right after each parse that throws a FormatException saying the integer cannot be negative. Whether any other integer views share this pattern still needs a look.

The tests should pin each of these behaviours. Decoding 0xFFFF in hex with "0x" should give "0xFFFF". One time register of 40000 should give "11:06:40". Encoding "40000" in hex into one register should give 0x9C40, and "-1" into two registers should give two 0xFFFF words. Fixed point with two decimals should encode "1.234" as 123 and "0x10" as 1600. I am not certain those two already pass, so they need checking against the fixed-point parser. The unsigned decimal view should reject "-1". In the word-order test I decode the same array twice with least-significant-first order. This probably guards against the reversal touching the caller's registers and changing a second read.